Two problems show up in the member and list screens. A fine that has been paid still shows as "ÖDENMEDİ" on the member form, because what the kasa record stores does not match what the form reads as paid. Also, a query that finds no rows comes back from the web API with no columns at all. Grids then lose their headers, and code that looks up a column by name fails. Paid fines should read "ÖDENDİ". Empty results should keep their column names, including Turkish ones such as "Sınıf Adı".

When the kasa DAL writes a fine, it stores Odenmedi as the integer 1 or 0. The member form decides paid or unpaid with CASE kasa.odenmedi WHEN '' THEN 'ÖDENDİ' ELSE 'ÖDENMEDİ'. A stored 0 is not the empty string, so every fine falls into the ELSE branch and reads as unpaid. I could rewrite the form's query to test for 0. But the form treats an empty value as "not unpaid", and other readers of that column probably expect the same. So I'll make the writer match: "1" when unpaid and string.Empty when paid. Rows already written as 0 will still read as unpaid. That data still needs a look, separately from this fix.

The empty-result problem comes from the transport. The controller's DtVeriCek fills a DataTable and returns Ok(dataTable). JSON serialization of a DataTable is an array of row objects, so when there are no rows nothing in the body names a column. The client then deserializes a table with zero columns. Serializing the table differently would change the body format every caller already relies on. Instead I'll keep the body as it is and send the column names alongside it in a response header.

To set a header, the action has to return an HttpResponseMessage built with Request.CreateResponse instead of an IHttpActionResult from Ok. The header value is a JSON array of the DataColumn names. Header values are limited in the characters they can carry, and names like "Sınıf Adı" or "Kayıt Tarihi" contain non-ASCII letters, so I'll pass the JSON through Uri.EscapeDataString. The client will reverse it with Uri.UnescapeDataString before deserializing to a string array. The controller needs System.Linq for the Cast/Select over Columns.

On the client side, the DAL that reads the response only uses the header when the deserialized table has Columns.Count == 0, and only if the header is present. Tables with rows are left exactly as they deserialize. A response without the header, for example from a server that doesn't send it yet, still yields the empty table as before. Columns added this way get the default column type, not the original type. With no rows to hold values, that seems acceptable, but a caller that checks DataType would notice.

While touching the tests I'll also stop concatenating kitap.Id and uye.Id into the view queries in GorunumlerTarihAraligiylaOkunur. I'll pass them as @kitap and @uye, together with the date range, in a separate parameter list, kayitlar. The original bugun list is still used unchanged by the other queries. This keeps those queries in the same parameterized form as the rest of the file and exercises passing several parameters together.

The tests should pin down both behaviours through Database.DtVeriCek, which probably goes through the client DAL and the controller. For the fines, I'll add an emanet with one paid and one unpaid Kasa entry. Reading each one back with the exact CASE expression the member form uses should give "ÖDENDİ" and "ÖDENMEDİ". For empty results, I'll query siniflar with WHERE id < 0 and aliases "No" and "Sınıf Adı". The result should have no rows and exactly those column names in that order, which also checks that the Turkish characters survive the escaping.